When the PL3 or PL4 head is still above the limit at the end of the zone, the code assumes exactly two points lie right of the dike toe at the polder side and drops the last two. If there are more or fewer, the wrong points go or stale ones stay. That corrupts the generated waternet line. All points right of the toe should be dropped, however many there are.

Today, in the branch where CalculateHeadPl3OrPl4AtX at xRight exceeds xRightHead, the code calls Remove on CalcPoints.Last() twice. The comment says this is meant to drop the two points added earlier right of the toe, at toe + 20 m and at the end of the geometry. That only holds if exactly those two points were appended. If the geometry ends within 20 m of the toe, or points were added differently, it either deletes a point at or left of the toe or leaves a stray point right of it. The capped points added afterwards then sit out of order or overlap.

I'd rather filter by position than count. RemoveAll with X > xDikeToePolder plus a small tolerance of 0.0001 keeps the toe point itself, even with floating-point noise, and removes whatever lies beyond it. The comment needs rewording to match. A test should cover a line whose geometry ends close to the toe, where fewer than two points lie past it. It should check that the toe point stays and that no point beyond the toe survives before the capped points are added.